Str2HMSmS treats the fractional part of "H:M:S.f" as a whole number of milliseconds, so "0:0:1.5" gives 5 ms instead of 500. Time strings with fractional seconds come out wrong. The fraction should be read as a decimal fraction of a second, with the documentation updated to match.

Right now Str2HMSmS splits off the part after the dot into s2[1] and hands it straight to Convert.ToInt32. So ".5", ".05" and ".005" all give 5 ms, and a long fraction like ".1234" gives 1234 ms, which is past a full second. The doc comment even records the ".5 gives 5 ms" behaviour. That is not how anyone reads a time string. I want ".5" to mean 500 ms. Converting the fraction to a double and scaling it would work, but it adds rounding and culture questions. A simpler fix is to right-pad the digit string with zeros to three characters and keep only the first three. That makes it a millisecond count directly and drops any extra digits without rounding.

Edge cases: ".5" becomes 500, ".05" becomes 50 and ".123456" becomes 123. An empty fraction such as "1:2:3." probably pads to "000" and gives 0. It needs checking whether this used to throw instead. I should also check how non-digit input and any existing exception handling behave, since both still reach Convert.ToInt32. The comment needs rewriting. Tests should cover fractions of one, two, three and more than three digits, and no fraction at all.